Two tests in the SearchRank test suite, one checking that resume after a pause finishes the scan and one checking that stop ends it, each repeat the same four-step setup. That setup prepares a scan, starts it, waits for the rank thread to sleep, and then pauses it. The duplicated setup should be shared so the tests stay in step and read as just the behaviour they check.

At present, ResumeAfterAPauseWhileAsleepGoesOnToTheEnd and StopEndsTheScanAndMarksTheWaitingRows both open with the same sequence. Each calls PrepareScan(1) and Start(). Each then spins up to 5000 ms until RankThread's ThreadState has the WaitSleepJoin bit. Each then invokes btnPause_Click through TestDatabase.Call. If the wait condition or timeout ever needs adjusting, both copies must change together, and they could drift apart. I'll pull that sequence into a private helper on the test class. The helper keeps the spin-wait assertion inside, so a thread that never sleeps still fails the calling test at the same point. I'll give it a short doc comment saying it starts a scan with a one-second delay and pauses while the rank thread sleeps.

A parameterised helper, taking the delay or the timeout, is the other option, but both callers use identical values, so a plain helper is enough for now. Each test keeps its own assertions. Resume still checks for "Paused" before clicking btnResume_Click and joins with its 20000 ms limit. Stop clicks btnStop_Click straight after the pause and joins within 2000 ms. Behaviour is unchanged, so no new test is needed, only both existing tests still passing.